In the order entry grid, when a user starts typing a product code or technical code on a row that already has a product, a Yes/No confirmation appears telling them to move to an empty row. Today, answering "No" just shows the same question again, so the user can only escape by saying "Yes". "No" should close the prompt and cancel the keystroke. "Yes" should keep its current behaviour of jumping to the new-item row.

Both key handlers, the technical-code one and the product-code one, end the same way when the focused row already holds a product. They wrap XtraMessageBox.Show in an empty do/while that keeps looping while the result is not DialogResult.Yes. Choosing No, or closing the box, brings the same dialog straight back. The line that sets gridView1.FocusedRowHandle to -2147483647 only runs once the user finally answers Yes. So "No" is a trap rather than a choice, and the keystroke that triggered the prompt is never explicitly dealt with.

I'll swap the loop for a single if/else. On Yes, the focus jumps to the new-item row handle as before. Otherwise I set e.Handled = true so the key does not reach the editor, and the existing product on the row is left alone. Default button stays Button2, so pressing Enter now means No and a single dismissal. The two handlers differ only in the message text, so both need the same fix. A test should check that answering No shows the dialog exactly once, leaves FocusedRowHandle unchanged and marks the event handled, and that Yes moves focus to the new-item row.